The chat commands that create doors and windows place them at the requested point without any host wall. Hosted families then come out wrong or fail, and the symbol may not be active. Doors and windows made from chat should sit in the wall nearest the given point, so they behave like ones placed by hand.

Today the door and window branches call doc.Create.NewFamilyInstance with only the point, the family symbol (wallType or windowType) and StructuralType.NonStructural. That overload places a free-standing instance with no host. Doors and windows are wall-hosted families, so they do not cut the wall and may not be placed correctly at all. The symbol is also used without checking IsActive. Revit expects an inactive symbol to be activated before placement, so I activate it first in both branches.

To supply a host, I use the overload that also takes a host element. I pick the wall whose LocationCurve is closest to the point, using Curve.Distance. Walls without a location curve sort last via double.MaxValue. If the document has no walls, FirstOrDefault returns null and the call gets a null host. How Revit handles that case still needs a look. A shared helper keeps both branches consistent. A test should check that a door placed near a wall reports that wall as its Host, and it should cover the no-walls case.